Several files in the simulation operation and writer area still carry using directives for namespaces they no longer reference. This clutters the headers, triggers IDE and analyzer warnings, and suggests dependencies that do not exist. Remove the unused imports without changing any behaviour.

This file imports Infrastructure.Adt, Simulation.Engine.ASM and Simulation.Engine.Tracker, but as far as I can tell nothing in the body resolves a type or extension method from them. They are probably leftovers from earlier refactoring. The other imports, including Simulation.Engine and the Infrastructure namespaces, stay. The same cleanup applies across the related writer and operation files, for example the unused Radix, Materials, WellBore and Facility imports. I am only deleting directives, not reordering or sorting the rest, which keeps the change small and easy to review.

The risk is an import that supplies an extension method or an attribute used only by name. Removing it would break the build, or worse, let a different overload bind silently. So I need to build the whole solution and confirm no new warnings appear. No new tests are needed. Existing simulation and writer tests should pass unchanged, confirming behaviour is identical.